The design efficiency curve reports values that are too high because the inductor's conduction loss seems to be left out. At full load, efficiency should account for at least the inductor's Iout²·DCR loss, so that designers get realistic efficiency figures.

The efficiency test currently only checks that the curve has points and that each PercentageForVinMax falls between 1 and 100. That check would still pass if the inductor were skipped entirely. The likely cause is that Inductor inherits an isEmpty result that marks the socket as unpopulated, so the loss summation probably passes over it. I plan to override isEmpty in Inductor to return false. That fixes the component itself. The alternative is special-casing inductors in the efficiency code, which would leave the misleading "empty" answer in place for every other caller. Callers that rely on isEmpty may now treat the inductor as populated, so they still need a look.

The test should pin down a lower bound on losses. It loads the design with LoadDesignObjectFromDatabase and reads the inductor's DCR from socket 0. With Pout = 3.3 × 3 and inductor loss = 3² × DCR, it asserts that the last efficiency point is below 100·Pout/(Pout+loss). This assumes the last point is full load, at 3 A and 3.3 V.